The crash-handling check in the plane collision script is hard to read. Its negated equality tests and a local named gameObject, which shadows the inherited property, make the logic easy to misread. Tidy it for readability while keeping the crash behaviour exactly the same.

The collision handler triggers a crash when the game is not already over and the collider exists and is not tagged "Hurdle". That condition is currently written as negated comparisons, `!(collider == null)` and `!(collider.tag == "Hurdle")`. These read as double negatives. Writing them as `collider != null` and `collider.tag != "Hurdle"` expresses the same test directly. For UnityEngine.Object, `!=` goes through Unity's overloaded equality just as `==` does, so destroyed-but-not-null colliders are still treated as null. The short-circuit order also stays the same, so the tag is only read after the null check passes.

The local holding the instantiated explosion is called `gameObject`, which hides the MonoBehaviour's own `gameObject` property within that scope. I rename it to `detonator`, which says what it is and removes the shadowing. The 5-second Destroy call then refers to that name. I considered using CompareTag, but that changes behaviour when a tag is undefined, so I keep the string comparison. A test should confirm that a non-Hurdle hit still sets isGameOver and isCrashed once, and that Hurdle hits still do nothing.